The Braroro API client is being simplified. Its constructor should no longer ask callers for a proxy, and the signature-version argument of `SendSignedAsync` should have a clearer name. The API-key validation and referral validation requests here must keep compiling and behave exactly as before: no proxy, V1 signing, POST, and the same endpoints.

Both requests in this file build a `BraroroMultiEndpointApiClient` with the handler and an explicit `proxy: null`. Passing null every time adds noise and exposes a knob these callers never use, so I am dropping the proxy argument from the client. The referral check passes `version: BraroroSignatureVersion.V1` as a named argument. I am renaming that parameter to `signatureVersion` so it reads clearly next to the other string and key arguments. Once the client changes, both call sites here stop compiling, so they have to follow. I would rather update callers than keep a defaulted proxy parameter around, because leaving it would keep the confusing option alive.

The API-key call passes `BraroroSignatureVersion.V1` positionally, so only its constructor call changes. The referral call is affected by the rename because it uses named arguments. Other users of the client probably need the same edits, and any that really do pass a proxy still need a look. A test should confirm that both requests still hit `/v2/terminal/validatekey` and `/v1/terminal/validateasterref` with POST, V1 signing and the caller's cancellation token. It should also confirm that the referral result keeps its null, true and false mapping.